The package type names are spelled differently from form to form. This form uses AudioMenu and Language. Other forms use Bootloader, SOFTWARE, GSMModuleFirmware, LIBRARY, AUDIO_MENU, APPLICATION and others. They cannot all match one package type enumeration, so the project is hard to build and easy to misread. Every form should refer to each package type by one agreed name. The behaviour of selecting packages, version checks, memory sums and labels must stay exactly as it is today.

This form switches on typeToShow in several places. The constructor switch shows the package list for the audio-menu and language types. The two fill routines return early unless typeToShow is the matching type. The save logic rebuilds SelectedPackages for the two list types. The edit and click handlers add up memory using Identificators.GetMemorySize for the audio-menu type, and they filter audio-menu entries with IdentificatorsLevel2.CheckMarjorVersion. All of these spell the members as ePackageType.AudioMenu and ePackageType.Language.

The other forms spell the same enumeration in other ways. One uses Bootloader, SOFTWARE and GSMModuleFirmware. Another uses LIBRARY, CHANGEWORLD_LIBRARY, APPLICATION and AUDIO_MENU. A single enumeration cannot carry every one of these spellings without duplicates, so some of these references probably do not resolve at all. I am settling on one uppercase set: VOICEMENU, LANGUAGE, LANGUAGEPACK, FIRMWARE, BOOTLOADER, GSMMODULEFW, GSMNETWORKCFG and EXTERNALLIBRARY. In this form that means AudioMenu becomes VOICEMENU and Language becomes LANGUAGE wherever they appear.

I could keep the old names as aliases with the same underlying values. I am not doing that. The edit-handler switch stacks the list types as shared case labels, and two aliases with the same value in one switch would be a duplicate-label error. Aliases would also keep the confusion alive, because two names would point at one dictionary key in SelectedPackages. A straight rename is simpler. The compiler then shows me every place that still uses a stale name.

The logic itself must not move. The accept-image check still compares item.ISO against iso and item.Version against GetVersion for the voice-menu type. The grid filter and the two memory sums must keep using the same CheckMarjorVersion call, so the listed rows and the size totals stay in step. Negative GetMemorySize values still count as zero. There is one visible side effect elsewhere: the serial form builds an action label by joining a text with ePackageType.BOOTLOADER, so that label will now read the uppercase name instead of "Bootloader". I also need to check whether enum names are written to settings or logs anywhere, because a rename would break reading them back. The IsFwConfig member is left alone in another form, and I should confirm it still exists under that name.

Some things deliberately keep their old spelling. eIdentId.AudioMenu_ISO belongs to a different enumeration and is not touched. The resource keys such as JT_UT_AudioMenu and UT0418 are unchanged, and the method name fillAviableAudioMenuList can stay as it is. The enumeration definition itself has to be updated, along with every form that indexes SelectedPackages or calls GetMemorySize. Any other callers the compiler reports need the same treatment.

For tests, the main point is that the solution builds with no stale names left. After that I want to pin down a few behaviours. Picking voice menus and languages should store them under the right keys in SelectedPackages. The memory total from the click handler should equal the one from the edit handler for the same selection. The easy form should map each package type to the same resource text as before, for example the language and language-pack types both showing UT0418.